The problem screen for exercise "probl_09" in ExerciseModule3 shows its two field labels in Italian, "Operazione" and "Risposta". The rest of the screen is in English, including the prompt about Paolo and Giulio's stickers. The labels should read in English too, so learners see one language throughout.

In this branch of ExerciseModule3, the screen for "probl_09" is built from several calls. p_rtb sets up the problem box. The first p_t2_7 adds a white text area. p_t_7 writes the English sentence "Paolo and Giulio have a total of ....... stickers.", and a second p_t2_7 places two LightCyan labels at 430 and 540 that read "Operazione" and "Risposta". Those two strings are the only Italian left on the screen. Their job is to mark where the learner writes the operation and where the answer goes.

The fix is to replace them with "Operation" and "Answer" and leave every other argument to p_t2_7 as it is: position, size, colour and font size 10. The English words are of similar length, so they should fit the existing slots, though I should check by eye. Other exercises probably use the same Italian pair in similar calls and may need the same change. A test only needs to confirm that the label texts for this exercise read "Operation" and "Answer".